At startup the main channel is registered as an observer of the program channel manager while the tray icon is still being set up, which appears to be before the main channel is created. Separately, requested file paths have '/' turned into a hard-coded backslash, so the lookup fails where '\' is not the directory separator. Both should work everywhere the application runs.

In the tray icon setup, `programChannelManager.AddObserver(mainChannel)` runs right after the tray icon is added. The "Create Main Channel" block comes later in the file, so at that point `mainChannel` is probably still null or an old instance. The manager would then hold a useless observer and the real channel would never get notifications. I'll move the call to just after the "End Create Main Channel" log, beside the other `mainChannel.AddObserver` calls, where the channel surely exists. Holding the registration until later avoids having to build the channel earlier, which would reorder startup. I still need to check that the manager sends no events in the gap between the two blocks, and whether it copes with a null observer.

In the content handler, `File.Replace('/', '\\')` assumes Windows separators. Using `Path.DirectorySeparatorChar` keeps the same result on Windows and gives the right separator on other platforms. I should check whether the cache lookup that follows keys on the normalised path. A test should confirm the main channel gets program channel updates, and that a path with forward slashes resolves on each platform.